The test comments in the expedition test class open with a "J38:" tag, and the other test classes carry tags like "J01:", "J23:", "J36:" and "J37:" in the same way. These prefixes point to an outside numbering that a reader of the tests cannot follow, and they clutter what should be plain statements of behaviour. Each comment should simply say what its test checks, with its wording otherwise kept.

Each test in CrusadeTests has a comment above its [Fact] that starts with "J38:". The four tests are ExpeditionWithAFriendsHero, ChestsOnTheWayAndReset, NoTryLeftThenBuyOne and RulesWindow. After the prefix the comment already describes the behaviour well, covering the squad of three, a chest's share of the level's reward, the VIP 13 try priced from times_expedition, and the rules with rank rewards by level. The tag adds nothing a reader can act on. The fix is to drop "J38: " and capitalise the first word that follows, leaving the rest of each sentence and its continuation line as they are.

I am not rewording the comments or moving the tag into a trait or attribute. Nothing in the tests reads it, so keeping it in another form would only keep the noise. This is comment-only work, so no test behaviour changes and nothing new needs testing. The same cleanup is needed in the other test classes (login, rewards, tower, treasure and probably more) so the suite stays consistent. I should search for any remaining "J" + number + colon prefixes after the edit.